In the Tr yield curve service, a curve built with CreateCurve from dates and zero rates cannot be queried properly. It is only stored as curve data, so zero rates, forward rates and discount factors for it go to the pricing server, which does not build a curve from it. Asking for a curve nobody knows also goes to the server. Callers need a created curve answered from its own zero rates, for example so a cross-currency swap can discount each leg on its own curve. Rates must stay in percent, as the server reports them, and an unknown curve should give NaN.

Today CreateCurve turns the dates and rates into DxYieldcurveCurvedata rows, using the date as Term and Maturitydate and the rate as Bid, Ask and Mid. It then hands them to InitCurves, which files them in dicYieldcurve and dicCurvedata. GetZeroRates, GetForwardRates and GetDiscountFactors then all go through CurveOut, which means the pricing server. Those rows are not real instrument quotes, so the server has nothing sensible to build a curve from. An unregistered curve name is also sent to the server.

YieldCurveImpl already builds a curve locally from dates and zero rates. It uses the property's day count, discount-factor form and interpolation, and probably rejects too few points. So I will hold a private YieldCurveImpl instance and let CreateCurve delegate to it. I track the names it accepts in a set. A private IsLocal check sends a query to the local instance when the name is in that set, or when GetYieldCurves knows nothing about it, in which case the local instance should answer NaN. Every other name still goes to the server through CurveOut, which keeps server curves unaffected. I prefer this to feeding better rows into InitCurves because the server works from market instruments, not from zero rates.

Units need care. The server answers in percent. From what the new test expects, YieldCurveImpl's zero rates already come out in percent, but its forward rates probably come out as fractions, so only the forward path gets multiplied by 100. Discount factors pass through unchanged. There is also the case of a curve that was created and is later initialised for real: InitCurves has to drop the name from the created set so the server path takes over again. A created curve no longer ends up in dicYieldcurve, so GetYieldCurves stops returning it. The old test line asserting that has to go.

The test moves into its own case. It should check that two points are rejected and three are accepted. The zero rates 0.021, 0.023 and 0.025 must come back as 2.1, 2.3 and 2.5. The middle discount factor must equal exp(-z t) on act/365 from today. The first forward rate must equal the first zero rate. An unknown name must give NaN.